On the secondary stock production screen, adding a piece can accept a stale scale reading instead of the weight on the scale at that moment. Adding should use the current reading. The page-state label also has a typo ("Sedundair") that should read "Secundair".

Right now AddToStockList decides whether the weight is acceptable using the WeightData field. It checks that LoadcellStatus is Ok, that Weight is above zero, and that Weight is no more than Stock.Gewicht plus 0.150. That field is only as fresh as its last update, so a press just after the scale settles, or after the product is lifted off, can be judged on an old value. I plan to read WeightService.GetSerialValue() at the start of AddToStockList and store the result in WeightData before the check runs, so the check and everything after it see the same fresh value. The primary production screen gets the same read-at-action treatment, and the mix screen already reads GetSerialValue() at the action, so the screens stay consistent. I prefer this to relying on the OnChange subscription, which fires only on a status change, on a weight or tare change at least 100 ms after the last notice, or after one second.

The loadcell types now come from Minoza.Scale.Hardware.Loadcell, so this file needs that using. I also need to check whether the status enum member is still called Ok here. Other screens compare against LoadcellStatus.Stable, so this file probably needs the same member. Separately, I'm fixing the "Sedundair" page-state key. A test should change the scale reading after the last weight notification and confirm that the add uses the new value.